When the test case metadata object is assembled, the external links, overridable parameters and run profiles are each wrapped in an explicit JToken cast before they are added. These casts clutter the method. They should go, and the resulting JSON must stay exactly the same.

The method fills testCaseMeta with scalar fields such as dateModified and testCaseFolder. It then adds three structured values: externalLinks from TestCaseDefinition.BuildExternalLinksObject, which is typed as JObject; overridableParameters from TestCaseDefinition.BuildExternalInterfaceArray; and runProfiles from TestCaseInfo.BuildRunProfilesArray. Each one currently goes through a (JToken) cast. Since JObject and, probably, the array builders' return types already derive from JToken, the casts are redundant upcasts. I'm removing them rather than adding a helper, because the compiler resolves the Add(string, JToken) overload without help.

One thing needs checking first. The two builders assigned with var have to return a JToken subtype such as JArray. If either returns something else, dropping the cast changes overload resolution or breaks compilation. A test should serialize the metadata and confirm that all three keys still hold the same nested structures as before.